Several local variable names in the import parsing code say something other than what the variables hold. One is called "mask" but holds the index of a matched parameter name. Another is called "token" but holds the whole array of split tokens. Readers can misread the bit-flag logic and the row handling. Rename them so each name states what it contains. Behaviour must stay exactly the same.

In the parameter parser, the result of Array.IndexOf(parameters, param[0]) goes into a local named mask. It is the position of the parameter name, 0 for channels, 1 for output mode and 2 for format id. The actual bit mask is only made afterwards, by shifting 1 left by that position in each return. Calling the index "mask" makes the expression "1 << mask" look as if it shifts a mask, which it does not. I'll rename it parameterIndex, so the return reads as the bit for that parameter. In ParseDataRow, the result of row.Split with RemoveEmptyEntries is an array named token, in the singular. It is passed whole to AddDataFileLine, so tokens is the honest name.

This is a rename only. Every use of each variable in its method has to follow the new name: all three returns in the switch, and the argument to AddDataFileLine. Nothing else changes. The switch cases, the TryParse fallbacks that leave 0, the format minus one and the case-insensitive prefix match on the output mode all stay as they are. The same kind of naming cleanup is going into a few other files alongside this one. A test only needs to pin down that a header with channels, output mode and format id still returns the same combined bits and sets the same settings, and that data rows still parse unchanged.